Throwing a ball in the VR areas only works after the pool deck has been set up, because the ball assets exist only there. Anywhere else a throw has nothing to create. Players should be able to throw balls in any VR area once they are in a room.

Right now the ball assets, one for each entry in BallTypes, are made inside the elitepool_surreal2_vr deck setup. Each gets a SphereCollider of radius 0.12, a Rigidbody, a PhotonView and a BallThrower. The setup guards each one with ContainsKey. So a throw in an area that never ran that setup has no ball to create. The ball is a networked prefab for the local player, just like the voice echo, hand streams and auras. NetworkPrefabs already builds those once the player is in a room. I'll build the balls there and take them out of the deck setup, so there is one place that owns them.

NetworkPrefabs returns early when "PhotonVoiceEcho" is already registered. That means the balls get made once, and the per-ball ContainsKey check isn't needed. The deck setup probably still relies on the balls being in Engine.Resources, which holds as long as NetworkPrefabs runs first; I should confirm that.

A test should arrive in a non-deck area and press the throw button. It should then find a BallThrower whose name contains "snowball". Its Rigidbody velocity should have a magnitude between 6.5 and 7.5, with z above 6, and there should be no engine errors.